Autocomplete for IIS sites and application pools caches its results under a single key. After one server's list is cached, a request naming a different server, even one that cannot be reached, gets the first server's sites or pools instead of an error. Each server's suggestions must be its own.

The site and application-pool search handlers read a list from a cache whose key is a fixed string. The list is then filled from `IISAdministration` for `application.Server` and stored for five units under that same key. Nothing in the key names the server. So within that window a second request for another host is answered from the first host's entries, and the handler never contacts the real target. I add the server name to the cache key on both the get and the add, in both handlers. I prefer that to dropping the cache, because suggestions still need to be cheap for repeated keystrokes against one server.

The tests should pin down the leak directly. Right after listing "Default Web Site" and the pools for the local machine, the same search against an unresolvable host has to return InternalServerError rather than the cached local list. That status probably comes from how the handler reports the IIS failure, so it may need a check. Whether failures get cached is a further edge case worth a look.